The doc comments in the connection view-model zones use an unclear word, "pelrimex" (also spelled "Pelrimex" and "PelriMex"), where they mean the numeric property IDs. A reader can't tell what it refers to. The comments should say "IDs" so the pairing rules for Property, PropertyVisible and IsActive numbers are readable.

In this file, two summaries refer to "the two pelrimex" and "the matching pelrimex". One is the note on IsVisibleLLColCnx_ClipType, which ties id 690 to the Property attribute. The other is on the bolt property at 695, whose choices come from article lists. In both places the word stands for the numeric ids shared by Property, PropertyVisible and the IsActive call. It is unclear what the term means, and a maintainer reading the rule that these numbers must agree gets nothing from it. I am replacing it with "IDs" and leaving the sentences otherwise as they are.

Only comment text changes, so attribute arguments, IsActive ids and OrderIndex values stay the same. The same word appears in other AISC, CSA and NZS zone files, in several casings. The rename has to cover all of them, or the wording stays inconsistent. A case-insensitive search for "pelrimex" across the solution afterward should come back empty. No behaviour changes, so there is nothing for a runtime test to pin down. A build just confirms that the XML doc comments are still well formed.